The Jalnenor combat code no longer compiles against the current shared core and Scaffold packages. It still uses old enum names and namespaces, like `GameDifficulty` and `ReignsCore.Runtime.Services.Initialization`. It needs to use the current ones so the combat minigame builds again, with the same gameplay.

This combat file checks the difficulty on hit. On Easy, when `CurrentHealth` is 1, it gives the hero a 1000-charge Quen before the hit lands, so that hit is absorbed. That comparison uses `GameDifficulty.Easy`. The file also imports `ReignsCore.Runtime.Services.Initialization`, which no longer seems to be needed or to exist. `MinigameManager.Settings.Difficulty` is now typed as `MinigameDifficulty`, so the comparison fails to compile. I switch it to `MinigameDifficulty.Easy`, keep the health check and Quen values as they are, and drop the stale using.

The same rename runs across the module. Another combat file compares against `EDificulty.NightReaver` with `>=`, so it depends on the new enum keeping the same order. I should confirm `NightReaver` still sorts after the lower tiers. The deed models need their `ObjectiveType`, `HeaderType` and `CustomType` members moved to the new names. A test should pin down that Easy at 1 health still grants the Quen and absorbs the hit.